The "due to bill" list for service contracts no longer matches the contract and time-entry model. Monthly contracts are not picked up for their billing row under the current kind names. Timesheet hours are split into billable and pending by a per-entry flag, but what should matter is whether the hours have been approved. The list's rows also use field names the row type no longer has. The list should again build, bill monthly contracts and approved hours, and keep its VAT and ordering.

Right now the handler walks contracts whose kind is `ContractKind.Retainer` to build the monthly billing rows, with the billing day capped at 29. It then groups time entries by contract and sums `t.Billable` hours into a Ready row priced at `HourlyRate`, and `!t.Billable` hours into a pending amount. At the end it stamps every row with `SuggestedVatPercent` from `GeneralSettings.DefaultVatPercent` and orders by State, `DueAt`, `Title`. The contract kinds are now Monthly and Hourly, as the other handlers already use in `KindName` and the timesheet rows. So Retainer should become Monthly, and the row record's fields are now named `VatPercent`, `Due` and probably `Contract`.

The more important fix is the hour split. The comment already says hours stay Blocked "until approved", so the split should follow `TimeEntryState.Approved`, with everything else pending. That is the exact complement of approved, so each entry of a contract counts in exactly one bucket. I could keep a billable flag alongside the state, but approval is the real gate, and the comment already says so. Drafts, submitted entries and rejected ones all land in pending. Whether rejected hours should show at all is a question for later, not this change.

The ordering stays state, then due date, then the contract text, which probably holds "title — number". The VAT stamping is unchanged apart from the property name. A test should check three things. A Monthly contract gets a billing row. Approved hours become a Ready row at hourly rate × hours, rounded away from zero. Unapproved hours for the same contract go to the pending amount and not into the Ready row.